In Golf Solitaire, ending a game and starting a new one from the score summary does not deal a fresh deck. The old stock pile seems to carry over into the next game instead of being shuffled back in. Each new game should re-deal the full deck, stock included, so games are not partly repeated.

When a game is reset, GolfSolitaireGameController calls resetStackCards on every table stack and on wasteStack, freeStack and doneStack, but never on drawStack. As a result, the cards still in the stock when the game ends probably stay there. The next deal then only gathers the other piles, and the new stock repeats the old one. The simplest fix matches the existing pattern: add a resetStackCards call for drawStack beside the others, so every pile goes back before the shuffle. I don't want to special-case the stock in the deal code. Whether resetting the draw stack while it holds cards interacts with the deal order still needs a look.

The host test should go through the real flow: request end game, confirm, wait, then press ScoreSummaryView.newGame. After that it should check that the stock again holds 11 cards and that its first ten card names differ from the previous stock. Comparing ten names keeps a chance match from a real shuffle very unlikely.